The script factory in GetScript routes "ReadLevels", "ReadValues" and "WriteValues" through throwaway boolean locals (flag, flag2, flag3) before each branch. This makes a simple dispatch hard to read and extend. It should read plainly, with behaviour unchanged.

Today GetScript compares scriptId to "ReadLevels", "ReadValues" and "WriteValues" in turn. Each comparison first goes into a local named flag, flag2 or flag3, and is then tested in an if/else chain. Depending on the match, it builds a LightLevelController, FadeDelayController or CorridorModeFeature with commManager. The locals add nothing: each is used once, right after it is set. Their names only make the dispatch harder to follow. I will put each comparison straight into its if condition. I keep the nested else structure and the single result variable, so the fallback for unmatched ids, further down the method, stays on the same path.

I could rewrite this as a switch on scriptId, or flatten it into else-if. Either would touch the fallthrough handling I can't fully see here, so for now I stay with the smallest change that keeps the meaning. Nothing outside this method needs to change. A test should check that each of the three ids still returns the right controller type, and that an unknown id still reaches the existing fallback.